Several flocker requests in the server logic misbehave on bad input. A fuse request with an invalid source or target flocker logs an error and sets an error result, but the client may never get a reply. Finishing an evolution when none is in progress, or starting an evolution quest with no flocker, crashes on a null flocker instead of returning an error. Prestige fusions also fire level-up quest triggers from the wrong level. Each request should answer with a clear error on bad input, and prestige fusion quests should track prestige level changes.

In the fuse handler, the invalid-flocker branch logs the source and target NameIds and sets `FuseFlockerResult.InvalidSourceOrTargetFlocker`. It does not call `callback` or return. All the real work lives in the `else`, so the response is probably only sent from inside that path, and the client waits for nothing. I'll call `callback(result)` and return right in the error branch. That is simpler than reworking the if/else, and it is the same early-exit style used in the evolve handlers.

Further down the fuse handler, the level-up and level-reached triggers are guarded by `oldLevel != targetFlocker.Level`. The triggers pick their target type and the reported level based on `isPrestigeFusion`, but the guard always reads the normal `Level`. For a prestige fusion, `oldLevel` is probably the prestige level captured before fusing. Comparing it to `Level` would then fire or skip `FlockerPrestigeLevelUp` wrongly. I'll compare against `PrestigeLevel` when `isPrestigeFusion` is set, which matches the value already passed to `FlockerPrestigeLevelReached`. I should check where `oldLevel` is assigned to confirm it uses the same split.

In the finish-evolution handler, `GetFlockerInEvolutionProgress()` can return null, and the very next line calls `GetFlockerEvoltion` on the result. I'll return `EvolveFlockerResult.NoEvolutionInProgress` through the callback. This is a normal state a client can reach with a stale or duplicate request, so I'll log it as a plain message rather than an error. The start-evolve-quest handler calls `IsFlockerMaxLevel` on `evolvableFlocker` without a null check. There I'll log an error and return `StartEvolveQuestError.NoValidEvolution` before any requirements are built. In every case nothing has been changed on the player yet, so returning early leaves their state untouched.

Tests should cover these cases. A fuse request with a null or invalid source or target should reach the callback exactly once with `InvalidSourceOrTargetFlocker`. A prestige fusion that raises `PrestigeLevel` but not `Level` should fire the prestige level-up and level-reached triggers. A prestige fusion that leaves `PrestigeLevel` the same should fire neither. Finishing an evolution with nothing in progress should return `NoEvolutionInProgress`. Starting an evolution quest with a null flocker should return `NoValidEvolution`. Neither of the last two should throw.